When iiko rejects a discount sum with "doesn't fit for the currency settings", the discount helpers retry with the sum rounded to whole units. If that rounded attempt is rejected too, they retry again and again with no end. The failure can recur indefinitely or overflow the stack. The fallback should be tried once. If it also fails, the operation should report failure.

At present both TryAddDiscount and TryUpdateDiscount catch the ArgumentOutOfRangeException whose message contains "doesn't fit for the currency settings". They log it and call themselves again with the rounding flag set to true. Nothing checks whether the call is already the rounded attempt. If the whole-unit sum is also rejected, the same handler fires again and recurses without limit. The fix is to guard each retry with the isRouding flag, so the catch returns false instead of recursing when rounding was already in force. I keep it as a short-circuit in the return statement, !isRouding && …, so the first failure still goes through the same retry unchanged.

In TryUpdateDiscount the out parameter bindlOrder has to be assigned before that short-circuit can return. I set it to null first. The payment helper has the same recursion in TryAddPayment and gets the same guard. The other helper filters its catch clauses on !isRouding instead, so a rejected rounded attempt propagates there rather than being swallowed. The bonus payment sum also needs whole-unit rounding in rounding mode, otherwise the retry would still send a fractional bonus. A test should make the currency check reject every sum. It should then expect exactly one rounded retry, a false result, and, for the update path, a null bindlOrder.